The UI code stores several return values in local variables that are never read. Examples are the path returned by `ResourceFaceU.faceuPathWithFaceID`, views returned by `UIMgr.singleton.Open`, and a camera permission result. These locals trigger unused-variable compiler warnings and mislead readers. They should go, and behaviour must stay the same.

In this file, two places call `ResourceFaceU.faceuPathWithFaceID` with a face ID and the `OnFaceUDownloadOK` callback. Both store the returned string in `faceUPath` and never use it. The work that matters is the call itself, which probably starts or checks the download and reports back through the callback. The path is noise. I'll keep the calls as plain statements and drop the locals. Using a discard would also work, but a bare call is simpler and matches how these methods are treated elsewhere.

The same cleanup applies in other UI files. `View v` and `View boardView` from `UIMgr.singleton.Open` go, and so does `GameObject obj2` from `AddGameInstanceAsSubObject`. In `CheckPermisson`, `bool ret` from `PermissionTool.CheckCamera()` goes, but the call itself stays in case it has side effects, such as showing a permission prompt. Every call stays in its original order, so nothing needs a new test. A build free of these warnings, plus a quick check that FaceU downloads still trigger `OnFaceUDownloadOK`, is enough.